When element graphic overrides are copied from one Revit document's view into another, only part of the override comes across. Projection line patterns and surface foreground fill patterns arrive correctly. Surface background patterns and all cut-related patterns (cut line, cut foreground, cut background) keep pattern ids that point into the source document, so they appear wrong or missing in the target. The text summary of an override also leaves out cut settings, background fills, transparency and detail level, so two overrides that differ can look identical. Both the copy and the summary should cover the full set of override graphics.

Right now the copy loop builds a new OverrideGraphicSettings from each source entry. That constructor carries over every property, ids included. The code then remaps only two pattern ids through CarryPattern: ProjectionLinePatternId and SurfaceForegroundPatternId. Every other pattern id is still the source document's ElementId when targetView.SetElementOverrides runs. Ids are document-local, so in the target those ids point at nothing, or at some unrelated element. The summary function has a similar gap. It reports projection and surface-foreground properties and skips everything cut-related, the surface background fill, transparency and detail level.

The fix is to send the other four pattern ids through CarryPattern the same way: SurfaceBackgroundPatternId, CutLinePatternId, CutForegroundPatternId and CutBackgroundPatternId. Colors, weights and transparency are plain values and already copy correctly through the constructor, so only the id-bearing properties need remapping. I could build the settings from scratch instead, but that would mean listing every property by hand. Keeping the copy constructor and overriding just the ids is less code and stays close to what the loop already does. CarryPattern probably passes InvalidElementId through unchanged, so unset patterns stay unset. I still need to confirm that.

In the summary, I follow the existing style: each property is checked for being set and then appended as a "key:value" part. Colors are included when IsValid. Weights and Transparency are included when greater than zero. Pattern ids are included when not InvalidElementId and are shown by the element's name via doc.GetElement(...)?.Name. DetailLevel is included unless it is ViewDetailLevel.Undefined. The new keys go after the existing ones, so the string stays the same for overrides that set none of the new properties. Whatever uses the summary for diffing or display will now notice differences it used to miss, and callers that compare summaries probably need a check. A pattern that does not resolve in the target yields an empty name, which is acceptable.

Tests should copy an override that has every pattern kind set between two documents. They should then assert that each resulting pattern id resolves in the target and has the expected name. A second check: the summary for overrides that differ only in cut color, transparency or detail level produces distinct strings, and a default override yields an empty summary.